After a page finishes a block send or receive, each page re-reads one Page02 item before redrawing. That item is picked with a bare index of 0. The comments call it the XM (engineer-mode / parent-address) item, but nothing ties the 0 to XM. If the Page02 item order ever changes, every page would quietly re-read the wrong item. The call should say plainly that it wants the XM item and stay correct if the layout moves.

In this page's communication-finished handler, the receive and send paths each call PageSendRecvStop. The send paths also run VerifySendDataPage08. Every path then calls m_pMain.OneItemRecv with m_Page02Data.GetItem(0) and then DispData. The comment beside the call says it is the parent address and that the address is the real entity. Other pages' comments call the same item "the 0th XM" or the engineer-mode item. So the intent is XM, but it is expressed as a bare 0 that only works while XM happens to sit first in Page02.

I'll replace the literal with (int)Page02.IdIndex.idXM. Other pages already select items by an IdIndex enum, for example GetItem((int)IdIndex.idGN), so naming the index follows an existing pattern. I prefer this to a separate constant or a dedicated accessor on the Page02 data because it keeps one source of truth with the rest of Page02's item IDs. I still need to confirm that idXM exists in Page02.IdIndex and has the value 0. If it does, behaviour is unchanged.

The same GetItem(0) call appears in the handlers of many other pages. All of them have to switch together, or one page would keep the fragile form. A search for remaining GetItem(0) calls on m_Page02Data should come up empty afterwards. A test should pin that GetItem((int)Page02.IdIndex.idXM) returns the same item as GetItem(0) today. It should also check that after a receive or a send on this page, OneItemRecv is called with that XM item before DispData.